When the sales log is rebuilt, any sale that paid nothing is silently dropped, so a real visit can vanish from the sales list. Zero-payment sales should still be listed, and only genuinely empty log slots skipped, so the sales history matches what happened.

Right now the DataManager loop that builds sales from m_arrData.logPayment skips any entry whose payment is 0, using that as the marker for an unused slot. That conflates two things: an empty slot and a sale that happened but paid nothing. A sale with zero payment is legitimate, so it has to survive. The better sentinel is logChars[i] == -1, which probably marks a slot no character ever filled, so I'll key the skip on that and leave payment out of it. This assumes unused slots really do hold -1 in logChars, which I still need to confirm where the log is initialised and cleared.

Once zero-payment sales appear in SalesListArea, the cafe test's assertion that every sale has CoinsInArea > 0 or GemsInArea > 0 is wrong and would fail, so I drop it and keep only the check that the item is among the character's ItemPreferences. The visits-sum bound and the sales string still apply. A test might also pin a zero-payment sale being listed.